Several places in the DTM5700BL business layer write fixed integer values to the device, such as ConfigFileType 5 and DiagnosticCode 13, and the active calculation curve index. Each of these values is wrapped in an explicit int cast even though it is already an int. The casts add noise to long nested write-callback chains and trip redundant-cast warnings in code analysis. I want these writes to read cleanly, with no redundant casts, while the device keeps receiving exactly the same values of the same type and the write order and callbacks stay unchanged.

The code builds ItemValueCollection instances and sends them through Controller.AsyncIO.WriteAsync at priority 1. In the nested OnNext chain it writes ConfigFileType as 5, then DiagnosticCode as 13, and then reads the status. The branch with no pending edits runs the same chain. A third path writes both items in one collection. Every one of these literals is written as (int)5 or (int)13. A plain integer literal in C# already has type int, so each cast does nothing and only adds clutter.

The fix is to drop the casts and leave everything else alone. I could go further and replace 5 and 13 with named constants, since they appear in several places. That is a separate decision about naming device codes, though, and it would widen a purely cosmetic cleanup. I am keeping the scope to the redundant casts.

The one real edge case is the ItemValue constructor. It probably takes its value as object, and if so the boxed runtime type is what the device layer sees. For the literals nothing changes, because they box as int either way. The related file does the same for ActiveCalculationCurve with (int)index, and there I must check that index is declared as int. If it were a byte, long, or enum, removing the cast would change the boxed type. The write could then be encoded differently or rejected, and in that case the cast is not redundant and has to stay. I also want to search for other (int) casts on int values in the same ItemValue calls, so the cleanup is consistent across the project.

A test should capture the ItemValueCollection passed to WriteAsync on each path. It should assert that ConfigFileType holds int 5 and DiagnosticCode holds int 13, checking the value's runtime type and not just its numeric equality. It should make the same check for ActiveCalculationCurve with a sample index. That pins down that the device receives identical payloads before and after the cleanup.